The server list panel in the throne module uses throwaway local names like s1, s2 and ss while it splits server names into two columns. That makes the alternating-column logic hard to follow for anyone maintaining it. Give these locals descriptive names so the purpose of each is clear, without changing what the panel displays.

RefreshContent walks list.infos and fetches each server's name via ThroneNewManager.GetServerName. A non-empty name goes into one of two strings, chosen by whether curServer is even or odd, and curServer advances only when a name is actually added. Empty names are skipped without shifting the alternation. The two strings then go to serverListLabel and serverListLabel2, and _sv.ResetPosition() runs. The only problem is the naming. s1, s2 and ss say nothing, and the reader has to trace the labels to see which string is which column. I'll use leftNames, rightNames and serverName. I'm leaving the even/odd branching, the skipping of empty names and the newline concatenation exactly as they are. Restructuring the loop is tempting, but it would risk behaviour changes in a pure rename.

The same cleanup applies elsewhere in the module. The main panel's l1 and l2, filled through GetMainPanelTimeShow by ref, become endTimeText and endTimeText2. Since nothing changes in behaviour, a test only needs to confirm two things. First, alternating non-empty names still land in the same label as before. Second, empty names still don't consume a column slot.